Changing the password opens a PasswordForm dialog, and the form is never disposed once the dialog closes. Each password change therefore leaves a form's handle and resources behind for as long as the application runs. The dialog should be released as soon as the user finishes with it. A test should guard this so it does not regress.

Today the password-change method builds a PasswordForm, calls ShowDialog, and returns. A form shown with ShowDialog is not disposed automatically when it closes. Only hiding it is not enough, and the caller has to dispose it. The fix is to call Dispose right after ShowDialog returns. A using block would also cover the case where ShowDialog throws. For now an explicit Dispose after the call is the smallest step that fixes the normal path.

The existing test ThePasswordChangesOnlyWithTheOldOneAndTwoEqualNewOnes drives the dialog through Ui.Run with form handlers. To check disposal, I wrap the first handler in a lambda that saves the form it receives and then runs the same Ui.Fill as before. After the whole run, including the wrong-old-password and mismatched-confirmation rounds and the final Yes, I assert that the saved form's IsDisposed is true. That sits next to the assert that the stored password is now "1", so the dialog has closed normally before the disposal check runs.